The command-bar registration code is hard to read. In RegisterCommandBars2 the UI-context service is held in a local called service2, which says nothing about what it is, and a local boolean is set to false only to be passed once into AddCommandBar. Sibling registration methods have the same problem with locals like CBS1, obj and iCommandBarService. I want these locals to have names that say what they hold, and the needless indirection removed, with no change at all to which bars, controls and auto-visibility bindings get registered, or in what order.

RegisterCommandBars2 fetches two services up front: the command-bar service into a local named service, and the IUIContextsService into service2. It then builds a docked bar keyed by string-table entry 1016 with weight 14 and a boolean local flag that is assigned false and never touched again. It adds a combo box and a series of buttons to that bar. Afterwards it binds several bars to UI contexts through SetCommandBarAutoVisibility. One binding is gated on a feature check, and a group of four bindings for the bar keyed by 4534 is skipped entirely when the IDE type is SSMS10.

The problem is purely one of naming. With "service2" next to "service", the reader has to scroll back to the declaration to learn that one is the UI-contexts service and the other is the command-bar service. Worse, the comment above the auto-visibility block explains contexts while the call sites read as a generic second service. The flag local has the same cost for no benefit: it looks like a value that might vary, so a reader goes looking for where it changes, and it never does.

I will rename service2 to uiContexts, because every use of it is a SetCommandBarAutoVisibility call and that name matches the comment's vocabulary. I will also pass false directly at the one AddCommandBar call and drop the flag local. The weight local stays as it is. It is also used only once, but its name at least labels the argument, and I'm keeping this edit narrow. I leave the command-bar local named service here. The sibling methods move their command-bar locals to commandBars, so aligning this one later would be natural, but it is unambiguous once the other local is renamed.

The same cleanup goes through the neighbouring registration code. There, RegisterMainCommandBar's iCommandBarService, the CBS1 locals in RegisterCommandBars and its feature-gated sibling, and another method's obj all become commandBars. In each case only the local's name changes. The arguments, the call order and the early returns on feature checks are left as they are. That method's comments about registration order and unique ordering values still describe the code correctly after the rename.

The edge cases are about preserving behaviour exactly. Inlining false is safe because a bool local assigned once and passed by value is indistinguishable from the literal. The renames are local-scope only, so they cannot collide with fields or other members. I still need to check that no lambda or nested scope in these methods already uses uiContexts or commandBars. The SSMS10 branch and the feature-gated binding must keep their conditions and contents untouched, and the order of SetCommandBarAutoVisibility calls must not shift. I also have to make sure every former service2 reference is renamed, so nothing is left that fails to compile.

A test should pin down that registration is unchanged. With fake ICommandBarService and IUIContextsService implementations that record calls, running RegisterCommandBars2 should produce the same sequence of AddCommandBar, AddBarComboBox, AddBarControl and SetCommandBarAutoVisibility calls with the same arguments as before. That includes the literal false and weight 14 on the docked bar. The test should cover both IDE-type paths, checking that the four bindings for 4534 appear only when the IDE is not SSMS10. It should also cover the feature on and off for the conditional binding. Similar call recordings for the renamed sibling methods would confirm they are unaffected.